A few places in the ISO driver-injection code wrap a single string variable in interpolation for no reason, for example passing `$"{WINRETEMPPATH}"` as an argument. This adds noise, hides what is really being passed, and makes path building harder to read. Clean these up so the plain values are used directly, with the same behaviour for injection, WIM path building and ISO copying.

Right now the call to `InjectDriversIntoImage` wraps `WINRETEMPPATH` in an interpolated string that contains nothing but that one value. `InjectDriversIntoImage` builds `bootImage_Wim` the same way before appending `\TempWIM\BOOT.WIM`. The call to `CopyIsoContentToTempPath` wraps both `WINRETEMPWIMPATH` and `WINRETEMPOSPATH` too, and the second one also gets `\SOURCES` appended. These are probably strings, so interpolating a single placeholder just produces the same text. It is a pointless allocation and a readability cost. The one semantic difference is null: `$"{x}"` turns null into an empty string, while a direct value stays null. With concatenation, a null still becomes just the suffix. Only the two bare arguments could now arrive as null. That is worth checking, but these paths should be set before these steps run.

I am keeping string concatenation instead of moving to `Path.Combine` or a full interpolation like `$"{winreTempPath}\TempWIM\BOOT.WIM"`. That keeps the change purely cosmetic and the resulting paths identical. No other code needs to change. A test would check that the BOOT.WIM path and the SOURCES destination come out exactly as they do today for a given temp path.